Channel numbers reported for nearby Wi-Fi networks are wrong for 5 GHz access points and for 2.4 GHz channel 14, so support diagnostics show bogus channels. Please make the channel correct on both bands. Also, querying the current connection should not misbehave when the adapter reports a failure.

GetChannelByFrequency takes the centre frequency in kHz and computes (frequency % 2412000) / 1000 / 5 + 1. That works for ordinary 2.4 GHz channels: 2437000 gives 6. It breaks for 2484000, giving 15 instead of 14, because channel 14 is not on the 5 MHz grid. It is far worse for 5 GHz, where 5180000 comes out as 72 instead of 36, because the modulus is taken against the 2.4 GHz base. The fix is to number each band from its own base, 2407000 below 5000000 and 5000000 above it, and divide by 5 MHz without the +1. Channel 14 becomes an explicit special case. I'd rather do that than add more formula tweaks. A test should pin 2437000 to 6, 2484000 to 14 and 5180000 to 36.

While I'm in this file, the current-connection lookup ignores the return code of WlanQueryInterface. It then probably goes on to read connectionPtr even when the call failed. I'll check for a non-zero result and return an empty WlanConnectionAttributes instead.